The scoreboard code names its digit locals `ones`, `tens`, `ones2` and `tens2`. The football island controller calls its baseline scores `glassBallKnownScore` and `crystalBallKnownScore`. None of these names say which team they belong to. That makes red/blue mix-ups easy to write and hard to spot. The names should plainly say red or blue, and behaviour should not change.

In the scoreboard update, `RedScore % 10` and `(RedScore % 100) / 10` become `ones` and `tens`. The matching blue values become `ones2` and `tens2`. Each goes through `Fix`, which turns 0 into 10, and is then written to one of four renderers. The only thing that ties `ones2` to `BlueOnesRenderer` is the reader remembering that "2" means blue. The football controller has the same problem. It snapshots `IslandScoreboard.BlueScore` into `glassBallKnownScore` and `RedScore` into `crystalBallKnownScore`, so anyone reading it has to know that glass is blue and crystal is red. That is exactly where a swapped trigger would slip through.

I'll rename the locals to `redOnes`/`redTens`/`blueOnes`/`blueTens` and `knownBlueScore`/`knownRedScore`. I'm not restructuring, for example by pulling out a per-team helper, because the fix should stay a pure rename and be easy to review. The digit math, `Fix`, the score comparisons, and the `isNewAttempt` guard on the lose-point triggers all stay as they are. Nothing outside these locals should be affected. A test should still pin down that each team's digits reach that team's renderers. It should also check that a blue or red increase fires only that team's score trigger.